The mail dialog hard-codes magic numbers. It uses 100 as the mail cap on the pill, help and gift count labels, and it reports tutorial step 104 when it opens. The ready screen checks gift mail against its own literal 100. If these copies drift apart, the cap the player sees and the cap the game enforces stop matching, and tutorial steps become hard to trace. Both the cap and the tutorial step should come from one shared, named definition, with no visible change in behaviour.

Today `OnEnable` in ZBUIMailDlg calls `TutorialTaskDone(104)`. Each of the three tab refreshes formats its label as "[00ff00]{count}[-]/{100}", with 100 typed inline. ZBUIReady separately asks for confirmation with a yes/no prompt before starting the game when `MailGift.Count >= 100`. Nothing ties these values together, so they only agree by accident. The tutorial IDs are in the same state: the lobby, ready screen, message box and reporter panels all pass bare integers. I plan to route the mail cap through a `ZBGameDef.MAX_MAIL` constant and the tutorial step through a `ZBTTID.ENTER_MAIL` identifier. I will make the matching edits in the ready screen and the other tutorial callers, so the whole project uses one vocabulary.

The values must not change. MAX_MAIL has to equal 100, ENTER_MAIL has to map to 104, and the tutorial manager has to keep accepting whatever type ZBTTID yields. That last point still needs a check against the signature of `TutorialTaskDone`. I am deliberately leaving `System.Math.Min(8, ...)` alone. The 8 caps the number of rows built in the view, not the mail capacity, and folding it into MAX_MAIL would be wrong. A test should confirm three things: each label still renders count/100, the ready screen still prompts at exactly 100 gifts and not at 99, and opening the mail dialog still completes tutorial step 104.